The same reset-run-reset wrapper for test jobs is written out three times in the check-in, trips and home test suites, each under a different name. I want one shared way to run a job from the app's starting state and leave it clean afterwards, so the suites cannot drift apart.

CheckInSteps.RunJobAsync takes the AppFixture and a job. It awaits app.ResetAsync, runs the job through AppFixture.RunOnMainAsync, and calls ResetAsync again in a finally block. TripsJobsTests has RunAndForgetNewTripsAsync and HomeJobsTests has RunSignedInAsync, and both have the same body. Apart from their names and signatures, only the summaries differ, and each describes a different kind of leftover state: saved trips, watched flights, or the signed-in user. Since the reset already clears all of these, the three helpers are really one. The fixture owns both ResetAsync and RunOnMainAsync, so I am putting an instance RunJobAsync on AppFixture instead of keeping the static helper in CheckInSteps and having Trips and Home reach into a check-in class for it.

Once that is in place, I delete all three copies. The tests in CheckInJobsTests, MilitaryBagsAndInfantTests and TravelRequirementsTests change from RunJobAsync(app, …) to app.RunJobAsync(…). The Trips and Home facts switch to it as well, and that includes the theory over deep links. The finally block has to stay, so that a failing job still ends in a reset. The existing tests are enough to confirm that behaviour did not change. I will still look for any other callers of CheckInSteps.RunJobAsync elsewhere in the project before removing it.